Cloning an EBLSystem gives back an object that silently loses much of its configuration. Settings such as user-definable text, alarm point delay, AAF acknowledge and investigation times, alarm reset method, fault latching, daylight saving, pre-warning, wireless 4621 languages, the Windows password, two-zone dependencies, zone and output groups, and user data come back as defaults instead of the source's values. Anything that duplicates a system through Clone ends up with a copy that is not faithful. A clone should carry all of these settings over from the original.

Right now Clone builds a new EBLSystem from the same document with an empty name and then calls Assign(this). The comment already admits the problem: the constructor resets everything to defaults, and Assign only copies a subset. Every field Assign skips keeps its default in the clone. That is the bug. The clone drops user-visible configuration such as UserDefinableText, AlarmPointDelayTime, the AAF times, LatchFaults, RedundantTLON, UseEnhancedDisablement, and the collection-valued ZoneGroups, OutputGroups, TwoZoneDependencies and UserDataList.

I could widen Assign instead. But Assign probably has other callers that depend on its current narrower behaviour, so changing it risks side effects I can't check from here. The safer fix is to copy the missing members explicitly inside Clone after Assign runs, and update the comment to match. For the scalar and string properties, plain assignment is enough.

The collections need more care. Sharing the same list between clone and original would let an edit to one show up in the other. So I give the clone new containers: ToList for the plain lists, and new BindingList instances for ZoneGroups and OutputGroups. I keep null as null through null-conditional operators for the plain lists and explicit null checks for ZoneGroups and OutputGroups. These copies are shallow: the ZoneGroup, OutputGroup and dependency elements themselves stay shared. Whether that's acceptable depends on how those elements are edited, which still needs a look. A test should set every one of these properties to non-default values and check that the clone matches. It should also check that adding to or removing from a cloned collection leaves the original's collection unchanged, and that null collections stay null.